The Bonus Music Player's OFF/ON auto toggles don't work: auto mode can't be reliably switched on or off by clicking, because the two buttons fight over the same setting. Clicking OFF should turn auto mode on and start the menu song; clicking ON should turn it off. The track listing's comment about index alignment is also out of date.

Both toggles write to autoMode. The first shows autoMode and returns it. The second shows !autoMode, and its return value is assigned straight to autoMode. With no click, that return is !autoMode, so the second toggle inverts the setting every frame. A click on OFF is overwritten in the same pass. The fix is to negate the second toggle's result, so it displays the inverse and stores the inverse back. Left alone, the pair is stable. A click on either one flips autoMode once. I'm keeping both controls on the one shared field rather than adding a second flag, because a second flag could drift out of sync. A test should click OFF and check that autoMode is true and the menu song is playing, then click ON and check that autoMode is false.

In UpdateTrackListing, songs is sized with GetAvailableTracks().Length and filled only from available tracks. The old comment says the array is sized to every track and leaves trailing nulls, which no longer matches. I'm rewriting it to say that each row's index is MusicManager's index for that track. That probably depends on MusicManager indexing over available tracks, which I should still check.